AimTouch keeps several numeric aiming fields typed as plain object: joyCenterXFraction, joyCenterYFraction, angleTmp and joyAngle. The setStickPosition parameters are object too. Every place that reads them has to convert back to float at runtime. That boxes values every frame in the touch and mouse aiming paths, and it hides type mistakes until the game is running. These fields and parameters should be real floats. Aiming, incremental control and stick placement should behave exactly as they do now. CannonOverHeatController.setBuffer has the same problem with its ammo argument and should take an int.

Right now joyAngle is assigned a float expression built from MIN_ANGLE, MAX_ANGLE, aimX1 and aimX2. Because the field is object, that float gets boxed. A moment later System.Convert.ToSingle unboxes it so Mathf.Sign can decide which way ANGLE steps by incSpeed * Time.deltaTime. The same round trip happens in the touch branch and the mouse branch under INCREMENTAL_CONTROL. angleTmp goes through Convert.ToSingle before Mathf.Lerp eases ANGLE toward it at 10 * Time.deltaTime. setStickPosition converts xPos before clamping it between aimX1 and aimX2.

The cause is that these members were typed as object when they only ever hold numbers. The fix is to declare them as float and drop the Convert.ToSingle wrappers. With the wrappers gone, the compiler checks the arithmetic and the per-frame boxing disappears. Keeping object and caching the converted value, or wrapping access in helper properties, would keep the loose typing the code does not need. Typing the fields directly is smaller and clearer.

One thing to check is that every assignment to these fields produces something a float accepts. The joyAngle expressions clearly do. Where angleTmp and the joyCenter fractions get assigned probably needs a look, in case something there relied on object accepting a double or another type. A double would now need a cast. setStickPosition callers also need checking: any call passing a double or a string will stop compiling, and that is the point.

There is an edge case on the Unity side. These are public fields on a MonoBehaviour. As object they were not serialized. As float they will appear in the inspector and be serialized with a default of 0. joyCenterXFraction and joyCenterYFraction may currently get their values from code in the constructor or Start. If so, I should make sure serialization does not overwrite those values in a way that changes behaviour. Another small difference: an unassigned object field was null, and Convert.ToSingle(null) returns 0. So an unset value used to act as 0, and a float default of 0 gives the same result there. Mathf.Sign(0) returns 1, the same as before.

CannonOverHeatController.setBuffer has the same pattern, with ammo as object converted through Convert.ToInt32. I change it to take an int and assign ammoCount directly. Its callers need a check that they pass an int. Convert.ToInt32 rounds a double argument, so a call site that passes a double would now need an explicit, deliberate conversion.

A test should pin down that behaviour is unchanged. With INCREMENTAL_CONTROL, a pointer on either side of the zone should move ANGLE in the same direction as before, and ANGLE should stay clamped between MIN_ANGLE and MAX_ANGLE. In the non-incremental path, ANGLE should still ease toward angleTmp. setStickPosition should place the knob at the same pixelInset.x for positions below aimX1, above aimX2 and in between. setBuffer should still set ammoCount and the warning level for values on both sides of 6.